The eATM bank payment page address and the receiver return address are written into the code as fixed strings. Because of that, pointing the Fees client at a test or different environment means rebuilding. These addresses should instead come from the application's settings, so each deployment can set its own.

Right now EPayConstant hardcodes EATMTCBURL, the bank's eATM shop URL, and RSURL, the receiver action the bank posts results back to. EATMRequestForm defaults its RsURL to EPayConstant.RSURL, so that value ends up inside the request sent to the bank. Other places in the client compare against or navigate to environment-specific addresses too: the WebView2 receiver checks and the credit-card HPPRequest page. Those are moving to Properties.Settings.Default in the same pass.

I'll keep these two fields as static readonly and initialise them from Properties.Settings.Default.EATMTCBURL and Properties.Settings.Default.RSURL. That way callers don't change. I'm not touching the other fixed values like TXTYPE, PAYNO and the key. Both settings entries need to exist in the settings designer and app.config.

One thing to check: RSURL has to agree with EATMReceiverURL, which the receiver page matches exactly. If the two drift apart, completion won't be detected. A test should confirm that the constants equal the configured settings and that a new EATMRequestForm picks up RsURL from them.